The game-over screen decides whether to award the win prize and win XP by checking whether the in-game screen's mode is the offline single-player mode. Practice sessions should never count as wins. That test should follow the in-game screen's notion of practice play rather than one particular game mode.

Today both places in GameOverScreen start from ServerController.serverController.isMyQueue as the win flag. They force it to false only when the InGameScreen found in the scene has mode equal to GameMode.OfflineSinglePlayer. The first place credits the coin prize and the second handles XP. The new per-shot judge, FOGGameManager, already asks InGameScreen.practiceMode when it decides whether to clear the waiting overlay. It also talks about practice showing its own finish popup. So "practice" is the concept that matters now, and tying rewards to one enum value risks drifting out of step with it.

The fix is to switch both checks to igs.practiceMode. Both must change together, or coins and XP would disagree. The null guard on igs stays, so a game-over with no InGameScreen still trusts isMyQueue. I still need to confirm that practiceMode is set for every practice path. A test should check that a practice game awards neither coins nor win XP, while a won match still does.